On the export results tab, the total message count for each mailbox is unreliable. It often shows as 0 or "..." instead of the real count, and it can change from one run to the next. The saving log usually drops the total as well and records only the duplicate count. Each row and each log entry should always show the real total for its file, as in "1/3". Progress for a file should also be based on that total. Users and the tests should see the same numbers on every run.

At the moment, both export paths reset iExportedMailCount and iTotalMailCount and then start GetTotalMailsCount on a new Thread that nothing waits for. Right after that, the code inserts iTotalMailCount into TotMailCountList, so the stored total is usually still 0. The `iTotalMailCount <= 0` branch that follows probably sees 0 too, and the progress step comes out as 0. Later, the log block finds iTotalMailCount == 0 and writes only "Total Duplicate Messages Found" with the duplicate count. The total column in the table depends on which thread wins the race. That is why the tests mask it with App.Counted.

I considered joining the thread or awaiting a task. That would still leave the count running before the entry exists, and it gains nothing, since the caller needs the result right away. Instead I will call GetTotalMailsCount synchronously in both paths. The call goes after the TotMailCountList, ExportedStatusList and TotExportedCountList inserts, because the count is written into this file's entry. That means the entry has to be there first, and it still runs before the `iTotalMailCount <= 0` check. I still need to confirm that GetTotalMailsCount really updates the list entry at iFileCount and not just the field.

The comment above the log branch should now say that a 0 total means the count failed, not that a background count hasn't finished. The tests should drop App.Counted and assert the real totals in Tab4Table, for example "Inbox.mbox | 3 | 1 | Complete". They should also check that the log line reads "Total Duplicate Messages Found : 1/3".